The stylable note editor's ink toolbar needs localized labels for its drawing tools, and today the strongly typed resource class has no way to reach them. There is nothing for the brush, pen, cutter, selector, shape-recognition tool, or the six pen-width choices, so code that wires up those buttons has to use raw string keys or hardcoded text. I want these labels available through the same generated accessors and resource-name constants as the existing StylableControl entries (Bold, Redo, Ruler and so on), so the ink tools get translated like the rest of the toolbar.

The Resources class exposes each string as a static property that calls ResourceManager.GetString with the key and _resourceCulture. The StylableControl group already has accessors such as StylableControl_Bulleted_List, StylableControl_Redo and StylableControl_Ruler, but nothing for the ink tools. I need eleven more: Brush, Cutter, Pen, PenWidth1 through PenWidth6, RecoShape and Selector. I am writing them in the same form, one getter per key, not a single lookup helper that takes a key. That keeps the compile-time checking that callers rely on, and it matches how every other entry in this class is written. I am placing each one in alphabetical order among its StylableControl neighbours so the file stays consistent with the generator's ordering.

Two other places have to match. The ResourceNames nested class holds const string fields for every key, so I am adding the same eleven names there, again in alphabetical position. The resource file itself also needs values for each key. I still need to check where it lives and whether any localized variants need entries too. If a key is missing, GetString returns null, and the toolbar would quietly show a blank label.

The existing UI test counts the literal constants in ResourceNames with reflection and asserts the total. It then checks that every name has a non-empty entry in the resource set. The count goes from 893 to 904, which is exactly the eleven new keys. The missing-entry assertion is what catches a constant added without a matching value in the resource file. So the updated test pins down both that the new names exist and that each one resolves to real text.